In the Teams form, the player held in the first player record is treated as an empty roster slot. His row still appears, but the nationality flag lookup that every other player gets is skipped, because the check looks at his position in the players table instead of his player ID. Slots whose ID is 0 should be the only ones skipped. Separately, the Transfers and Teams tests build their own encrypted option file, duplicating the shared test fixture. I want one fixture that both use, including the roster slot these tests rely on.

In both branches of Teams_2013_Form that fill the ListView, the code guards the nationality lookup with `Id_Dans_TableTmp > 0`. But Id_Dans_TableTmp is a row index into Table_Players_2013, not a player ID, so whoever sits in row 0 is mistaken for an empty slot. The real marker for an empty slot is a player ID of 0. That value is in the "IDJoueur" column of TableFormationTmp_2013 for the current Line, so the guard should test that in both places. A row index of 0 is a legitimate player. An ID of 0 is the only thing that means nobody.

The tests that should expose this build their option file in TransfersFormTests.Option_File, and TeamsFormTests borrows it. OptionFileJobsTests.Build_Option_File already produces almost the same file: Dupont in the first record, teams "Olympique", 2, 3…, team 1 in the first roster record, encrypted, plus a callname list. It only lacks the roster contents. So I'll drop the Transfers copy and have Build_Option_File also place player 1 in slot 0 with number 9. The old helper wrote those at offset 4 and at 4 + 128, so player IDs start at byte 4 and numbers at byte 132 of Rosters_NumbersData. Both form tests then call Build_Option_File(TempFolder()). Because the fixture now fills slot 0, any existing OptionFileJobsTests assertions about team 1's roster probably need a look.

Fixing the guard means the Find on Table_Nationalites_2013 now runs for Dupont too. Find returns -1 when no row matches and Item(-1) throws, so Dupont's Nationalite value, probably 0 in a zeroed record, must exist in the shipped nationality table. That needs checking. The tests should pin down that the first roster item in both the Transfers and Teams forms is Dupont with number 9, and that the Teams form gets through this player without skipping him or throwing.